Every call to Authenticate currently creates a temporary RestClient and wires Newtonsoft JSON into it, even when the cached token is still valid and no login happens. The extra client should only be created when a login actually takes place, so routine requests avoid the needless allocation and setup.

Right now Authenticate builds restClientOptions and then immediately creates tmpRestClient with a using declaration and calls UseNewtonsoftJson on it. Only after that does it fetch IDateTimeOffset from PluginDIController.Kernel and check whether a login is needed. That login happens when there is no cached token or when at least 12 hours have passed since the last one. In the common case the cached _lastAuthenticationData is reused. The temporary client is still constructed and disposed on every call, and it lives for the whole method instead of just the login.

I'll move the creation of tmpRestClient and its UseNewtonsoftJson call inside the login branch, right after the request parameters (store department key, id, pin code) are added. Its scope then shrinks to that block, and it is disposed when the login finishes. restClientOptions stays where it is, since the new client still needs it. The client must still carry no authenticator so the login call doesn't re-enter Authenticate. Nothing else in the file needs to change. A test should check that a login still works and stores the token, that a null deserialization result still triggers a fresh login on the next call, and that the cached path makes no login request.